The helper that writes raw ASCII lines to standard output has meaningless names, a class called Printer2 and a method called WriteToStdout3, which hide what it does and invite confusion with Printer. It needs clear, descriptive names, with behavior exactly unchanged.

Today Printer2.WriteToStdout3 appends CRLF, encodes the string as ASCII so non-ASCII characters become '?', and writes the bytes to stdout. Printer calls it in two places, each inside a try/catch. The numbered suffixes say nothing about purpose and make Printer2 look like a second version of Printer, when it is really a thin wrapper over raw stdout. I'm renaming the class to NativeStdout and the method to WriteToStdout so the call sites read as what they do. This is a pure rename. I'm not merging it into Printer, because keeping it as a separate static helper leaves the catch-and-fallback structure in Printer as it is.

Both call sites in Printer need updating. The method body and the doc comment about CRLF and the ASCII '?' replacement stay the same. Other files probably don't reference Printer2, but I should search the project to be sure before building. A test should check that the output bytes are unchanged: the text followed by CRLF, with non-ASCII characters written as '?'.